Nothing checks how the refine window's Sort menu lays out when it has only a few entries. We want a regression test confirming that a short menu stacks its buttons in a single column, in the expected order and spacing, and that picking one actually changes the list's sort order. This keeps future layout changes from silently breaking it.

The neighbouring filter tests already cover which items are shown, but the popup itself goes untested. I want a scene with two items, a sword and a dagger, and string entries for the three sort labels (3852, 3853, 3851). I equip them with different ranks so the sort has something to act on, create ItemWndRefine, let 30 frames pass, then click "Sort" on m_ItemListRefine. The test reads the ItemWndFilterBtn children under ItemWndFilter.g_Instance's m_FilterBtnAnchor and pins three things: the labels come out as "By reinforce", "By rank", "By time"; their y offsets from the anchor are 0, -129 and -258, so they sit in one column with no wrap into a second; and clicking the middle button sets SortType to NodeItemList.ItemSortType.Rank.

I am measuring world positions relative to the anchor rather than local positions, so the test stays valid if buttons are nested under an intermediate parent. The 129 spacing is the value I expect the layout to use. It probably needs checking against the real layout code before I rely on it, because a mismatch would point to a layout bug rather than a test error. No production code changes are needed for this.